On Mono, removing an encoder from the LIR-940P panel's encoder list goes wrong when the user has clicked the row first and that row is shown ahead of another group. For example, a linear encoder added last is displayed in the linear group, above the angular ones. After the user confirms the removal, the remaining rows should be exactly the other encoders, and the interface should no longer hold the removed one. The other panels with the same grouped encoder list and remove action should behave the same way.

Today the remove handler in each panel works in a fixed order. It removes the encoder from the interface, calls NotifyAboutRemove, and then wraps lstEncoders.Items.Remove(item) in BeginUpdate and EndUpdate. Nothing touches the item's focus first. On .NET that is fine. But the list groups encoders by type, and Mono shows those groups only when visual styles are on, which Program.Main turns on. In that mode Mono seems to record the focused item as a display position, not as the item itself. After a removal, that stored position probably points at a different row, or at none. If the focused row sits before another group, its display position and its index in Items differ. The list then ends up in a wrong state once the row is gone.

The smallest fix is to set Focused to false on the row just before removing it, so Mono holds no stale position. I prefer this to moving focus to a neighbouring row, which would repeat the same position bookkeeping. I also prefer it to turning off groups or rebuilding the whole list on each removal. Both would change what the user sees to work around one removal path. The same pattern exists in four panels, so each one needs the same line before BeginUpdate. In one panel the row variable is called encoder rather than item, and I need to check it is the ListViewItem there. Clearing Focused on a row that isn't focused should do nothing, so the unclicked case is probably unaffected.

The test must reproduce the real conditions, or it will pass for the wrong reason. I'll create a lir940p interface with four encoders. Their types should put the last one, a Linear, in the Linear group ahead of the Angular rows. I'll call Application.EnableVisualStyles so Mono actually shows the groups, then host the panel in a shown form. To focus the row the way a click does, I'll invoke the list's internal item_control ItemsMouseDown with a left click inside item.Bounds, and assert item.Focused.

RemoveEncoder shows a confirmation box, so a WinForms timer will find the extra open form and set DialogResult.Yes on it. After calling RemoveEncoder and pumping events, the test should check two things. The list texts must be exactly the three remaining encoders in order, and ifc[3] must be null.